When a platform connects, its enrollment data is never requested, so it is never synced. Fetch it for each newly connected platform. Also, if the system clock cannot be set from the server's time, the received enrollment records must still be processed, not lost.

In the connected-platforms update, the code works out `platformsToSyncEnrollmentData`, compares the previous and new snapshots (including the USB time sync), and then replaces `_connected`. Nothing afterwards appears to act on that list, so enrollment data is never requested for those platforms. I'll loop over the list after `_connected` is replaced and call `_enrollmentRequestSender.BeginEnrollmentDataRequest` for each platform id. The callback is `EnrollmentDataRequestCallback`, the flag is false, the state is null and the timeout is 20 * 1000, probably milliseconds. Starting the requests after the block closes keeps them out of the snapshot-swap section. The false flag is probably the time-sync requirement, because the USB path already handles time for these platforms, but I still need to check that in the sender.

In the callback, when `requiredTimeSync` is set, `HandleEnrollmentServerTime` runs before the records are read. If setting the clock fails with a `Win32Exception`, for example because the process lacks the right to change the system time, everything after that is skipped. I'll catch only that exception and log a warning through `_log`, so other failures still surface. A test should fake that exception and check that the enrollment records are still processed, and that one request goes out per platform in the list.